In the mold dynamic-thickness command, a Brep that fails to mesh makes the command fail instead of being skipped. Also, pressing Escape at the "press ENTER to accept" prompt does not cleanly abort: the preview stays on and the command keeps going. Both should be handled gracefully.

When the command gathers geometry, each Brep is turned into meshes with Mesh.CreateFromBrep and MeshingParameters.Smooth, and the loop walks over whatever comes back. That call can probably return null for a bad or degenerate Brep, and a foreach over null throws. The fix that fits the existing loop is to fall back to an empty Mesh array with ??. That Brep then adds nothing to meshes, and the rest of the geometry is still used. I would rather do this than wrap the loop in a separate null check.

After the dynamic preview is enabled, RhinoGet.GetString asks the user to press ENTER, but its result is ignored. A cancel still runs the colouring and output code that follows. On Result.Cancel I will set dynmic.Enabled back to false, redraw the active document's views so the preview disappears, and return the cancel result. Tests should check that a Brep which cannot be meshed no longer throws, and that cancelling the prompt leaves no preview on screen and produces no output.